The test host cannot build the limited-activity window, so no test can open it or turn its activity pages. A test needs a window whose pages sit a page width apart in a panel that slides sideways when dragged, so that a drag of one page width can be checked to select the next activity.

The host keeps a table that maps controller fields to child paths, and it builds prefabs on demand through Prefab. The table has entries such as DungeonController.GridNormal, but there is nothing for LimitController, so the limit window's activity grid has no object behind it. I will map LimitController.GridActivity to ActivityPanel/GridActivity. Then I will register Window/LimitController, built with Root like the other windows. On ActivityPanel it gets a UIDraggablePanel with scale (1, 0, 0), so a drag moves the pages sideways only. On the grid it gets a UIGrid with cellWidth 640 and repositionNow set, so the pages are laid out one window width apart.

I am adding only the components the drag path needs, and I am not copying the whole prefab. Whether UIDraggablePanel and UIGrid work under the host still needs a look. The test should drag GridActivity/0 by (-640, 0) through UIEventListener's Drag. Then it should check that the second GridLimit background turns to anniu_5 and that curLimitClick goes up to 3.